Several methods across the Inventory, Account and Sale forms store a result in a local variable only to return it on the next line. This adds noise for anyone reading them. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In the vendor form's method, the code reads Vendor ID, Vendor and Alias from drCurrentRow. It builds a filter on dsVendor.Tables[0] that doubles single quotes in the strings. It puts the Select result into drResult and then returns drResult. That variable has no other use: nothing checks it, logs it or changes it. The same shape shows up elsewhere. validateRowPass in the account form, lngRetLedgerID after wsSetLedgerAcc, and the value and sum locals in the lot quantity sums are all assigned once and returned at once. So I am removing this pattern in every one of these places.

Returning the expression directly keeps the filter text, the quote escaping, the order in which things are evaluated, and the try and catch blocks around the Compute and ComputeSum calls exactly as they were. Nothing needs to change for callers, because the return types stay the same. A test should check that the same rows come back for a vendor or alias that contains an apostrophe, and for a row where Vendor or Alias is empty.